Round trips on the load board cannot be completed. When the driver taps a load on a round trip's outbound or inbound tab, the requirements confirmation page opens. Both of its answers only report back that the driver came from that page, plus a yes/no flag on confirm. The board is not told which load was confirmed or which tab it was for, so the load never gets picked and the trip never reaches the round-trip summary. After confirming, the board should pick that load on the right tab. Closing should leave the selection as it was.

Today the confirmation view model keeps only the LoadSearchResult it received under "LOAD_SEARCH_RESULTS". Its two commands each go back with "PageName" set to "LoadRequirmentsConfirmationPage". Confirm adds "RequirementsConfirmed", true. Nothing says which load or which tab the answer is about. The board side now opens this page from the "UpdateOutboundList" message, and only when IsRoundTrip is set. It passes the load together with "CurrentSelectedTab" ("inbound" or "outbound"). Picking the outbound load, then the inbound one, and moving to RoundTripSummaryPage depends on the board getting both values back when it returns. The page currently drops the tab and never sends the load back, so the board has nothing to act on.

I want the page to hand back everything the board needs in a single, consistent set of parameters. I'll remember the tab next to the load when arriving, and route both commands through one helper that differs only in the confirmed flag. That helper goes back with "PageName" as before, plus "IsRoundTrip", "BACK_BUTTON", "IsLoadConfirmed", "SelectedRoundTripLoads" (the load) and "CurrentSelectedTab". I could have kept "RequirementsConfirmed" and added keys to it. But sending the flag always, true or false, lets the board tell "closed" apart from "never came from here" without a ContainsKey check. One helper also keeps the two answers from drifting apart. Keeping "PageName" means the board still skips its arrival checks. I'll update the summary comment to describe the new contract.

Some edge cases. If the page is reached without "LOAD_SEARCH_RESULTS", both the load and the tab stay null and are sent back as null. The board's handler should probably tolerate that. The tab comes from the board, so I take it as it is. Anything still reading "RequirementsConfirmed" will stop seeing it; that needs a search across the project. The board's handler for returning from this page probably needs to read the new keys and set the selected load only when "IsLoadConfirmed" is true. I haven't confirmed that yet.

A test should navigate to the page with a load and each tab value, then run ConfirmCommand and CloseCommand. It should check that the parameters of the back navigation carry the same load and tab, IsLoadConfirmed true or false, and the PageName, IsRoundTrip and BACK_BUTTON entries.